The guild-user alert's close button springs in and out using hard-coded strength numbers (25 when closing, 20 when showing). These should use the shared popup spring strengths, so that the alert moves with the same feel as other popups and is tuned from one place.

In GuildUserAlret, OnClickClose springs _btnClose to (0, 350, 0) with a literal strength of 25, and the show path springs it to (0, 550, 0) with 20. These are magic numbers local to this class. CWindow is already involved in these flows (CWindow.Get(UIDS.GuildUser).OnHideAnimateMove), and CWindow holds POP_DW_STRONG and POP_UP_STRONG, which are probably the shared down and up popup strengths. Referencing those keeps this alert consistent with other windows and means retuning happens in one place.

I map close (moving down to 350) to POP_DW_STRONG and show (moving up to 550) to POP_UP_STRONG. I still need to check their values in CWindow. If they differ from 25 and 20, the motion will visibly change, which is acceptable because the goal is consistency with other popups. The targets and the hide call stay untouched. To test, open and close the alert and confirm the button still lands at 550 and 350.